On the arena report list, each row's timestamp is not shown the way the device itself writes dates for the player's locale. The row should show the date in the device's medium style (en_US gives "MMM d, yyyy", then the time), taken in Tokyo time, so it matches what players expect and what other screens show.

Today the report list test only checks that the scene is "Report", that the server logged ArenaReportList.do 0, that the opponent name Corvin appears on m_PrefabBody(Clone)/m_OtherName, and the page number. Nothing checks m_TimeStamp. The row's date probably comes from the server value rendered with a fixed format or the runtime culture, not the device's locale. I want the label built from the device locale's medium date pattern, with the time shifted to UTC+9 before formatting, because server times are Tokyo times. That conversion is probably done in the report row script, and the locale lookup probably lives elsewhere. Both still need a look.

The test should pin the date part. It formats today's Tokyo date with the en-US "MMM d, yyyy " pattern, trailing space included, and checks that the m_TimeStamp dump line contains it. I check only the date because the time part would make the test flaky. Computing "today" with the same +9 offset means the check still passes when the UTC date and the Tokyo date differ. This only holds if the stubbed report rows are stamped with the current time and the test device runs under en_US. I still need to confirm both.